The HSL-to-RGB conversion in the panels code is hard to follow. Its working variables are called magic1 and magic2, and the helper HueToRgb takes parameters named n1 and n2. None of these names says what the value means. Even the comments have to explain that one is the upper bound of the channel range and the other the lower bound. Rename these so the code reads on its own terms, and bring the doc comment into line with the new names. Colour output must stay exactly as it is for every input.

The conversion currently computes two values on the 0..240 scale. When lum is at most HslMax / 2, magic2 is (lum * (HslMax + sat) + HslMax / 2) / HslMax. Otherwise it is lum + sat minus a rounded product term. magic1 is then 2 * lum - magic2, which mirrors it around lum. The inline comment already says magic2 is the upper bound and magic1 the lower bound. Inside HueToRgb the ramp rises from n1 toward n2 over the first sixth of the circle, holds at n2 up to the half, falls back until two thirds, and returns n1 after that. So the meaning is clear from the maths. It just isn't carried by the names, and readers have to translate "magic" and "n1/n2" in their heads.

I want names that describe roles: channelLow and channelHigh in the caller, and low and high as the HueToRgb parameters. I am keeping the parameter order low, high because every call site already passes the lower bound first. Swapping the order would make this more than a rename and risk silently inverting colours. I considered naming them after the general HSL algorithm's m1 and m2 terms, but that is no more descriptive than what exists now. Renaming the method itself is unnecessary. HueToRgb is private and its name already fits.

I also have to update everything that mentions the old names. That means the #region label carrying the method signature, the summary text that says "holds at n2" and "stays at n1", and the inline comment about which bound is which. That comment can keep its wording with the names swapped in. Every arithmetic expression stays character-for-character the same apart from identifiers. That includes the rounding terms HslMax / 12 and HslMax / 2, the divisor HslMax / 6, the HslMax / 3 hue offsets for red and blue, and the single wrap that restricts input to -240..480. Because HueToRgb is private and static, the rename stays inside this file. Nothing outside should bind to these parameter names, though it is worth a quick search for reflection or named-argument use to confirm.

On edge cases: the zero-saturation branch never touches these variables, so greys such as lum 120 still give 127 per channel. The else branch still handles lum above half. Hue values that fall below 0 or above 240 after the ±80 offset still wrap once, as before.

A test should pin behaviour rather than names. It should check a grey, like the lum 120 example yielding 127 on all channels. It should check a fully saturated colour at a few hues that land in each segment of the ramp, such as the rising sixth, the plateau, the falling part and the tail, since those exercise both bounds. It should also cover one case with lum above HslMax / 2 so the other formula for the upper bound is hit. Recording outputs before the rename and asserting they match afterwards is enough.